The helpers in CurvePolylineTools have short names that tell nothing about what they do: buz, bts, btq, buo and several others. Callers in the mesh-to-Brep conversion code, the arc fitting code and the structural profile placement code read as puzzles. Even the comments have to quote these names, as in "Otherwise btq is used". Each helper should carry a name that says what it does, and every call site and comment should use that name. The goal is that the conversion code can be read and reviewed without opening the helper file. Behaviour must not change.

In this file the conversion code calls four CurvePolylineTools helpers. It calls buz to get division points along a line at the mesh spacing, then skips the first point of each segment. It calls bts to fit an arc to a polyline within tolerance, which returns Arc.Unset when it fails. It calls btq as the fallback that turns a polyline into a curve with points spaced about sharedEdgeLength apart. It calls buo to test whether the first point of a shorter loop lies on the longest loop. The doc comments on those helpers already describe them well. Only the names are opaque, so the need is readability, not a defect.

I am giving each helper a name taken from its own doc comment. buz becomes LineDivisionPoints, bts becomes ArcFromPolyline, btq becomes SubdividePolyline and buo becomes IsOnPolyline. In the same pass the others become StraightenPolyline, CurveDivisionPoints, TrimLinesToMeet and SectionPlaneAt. I could keep the old names and only add clearer comments at each call site, but that leaves every future reader depending on comments that can drift. Forwarding wrappers under the old names would only keep the clutter alive, since these are internal or private to the assembly. Renaming in place is cleaner, and because CurvePolylineTools is internal, the compiler will catch any call I miss.

Besides the call sites, the comments in this file quote the old names. The lofting comment says "Otherwise btq is used", and the loop grouping comment says "as tested by buo". Both must change, or they will point at names that no longer exist. Other files call the same helpers: the arc fitting loop in ZenviNia.Geometry uses bts, and the profile placement code in ZenviNia.Structure.Props uses bvv four times. All of these need updating together. CurvePolylineTools is a partial class, so I should still search the whole project, including the other parts of the class, for leftover references such as reflection or string lookups of these names. That is probably not an issue, but it needs a look.

Nothing about the logic changes. The Skip(1) on division points, the IsValid check before falling back to a subdivided polyline, the loft with LoftType.Tight, and the tolerance comparison in the on-polyline test all stay the same. A build that compiles cleanly is the main check. A round-trip test is worth running to confirm results are unchanged: converting a cylindrical mesh to a lofted Brep, and grouping inner loops under an outer boundary. If such tests are missing, a small one pinning the arc-or-subdivide branch would guard the renamed calls.